The server-selection screen has three problems. Switching between normal and special zones can leave stale rows from an earlier fill visible, because only part of the zone list is cleared. Opening a zone whose line ids skip a number, for example after a config column is dropped, throws a KeyNotFoundException and the line list never appears. The "connecting" hint also prints an internal key value that players should not see. The zone list should show only the chosen type, lines should tolerate id gaps, and the hint should be plain.

In the zone fill, `InitConeten(GlobalDataManager.serverList.Count, ZoneContent.childCount, ZoneContent)` hides rows only from the full server count up to the child count. The loop then refills just the zones matching `rem` (0 for NORMAL, 1 otherwise), so the filtered count can be smaller. Rows between the filtered count and `serverList.Count` keep their old content and stay visible. The simplest correct fix is to start hiding from 0, so every row is hidden first and only the rows refilled for the chosen type become visible again. I could instead count the matches first and hide from that count, but that needs a second pass and adds nothing.

The line fill reads `serverZoneInfo.AllLineInfo[i]`, which treats the line ids as running 0..count-1. Any gap throws. Taking the i-th entry of `AllLineInfo.Values` by position with `ElementAt` removes that assumption, but it needs `System.Linq`. This depends on `count` equaling the number of entries, which I still need to confirm where `count` comes from. It also depends on the enumeration order matching the intended display order. For a plain Dictionary that is insertion order in practice, not by contract. If ids are inserted out of order, sorting by key would be stricter, so I want to check how `AllLineInfo` is built. `ElementAt` is linear per call, which is fine for a handful of lines.

The hint in `ConnectListServer` concatenates `GlobalDataManager.Key`. That value is debug output and should not reach the player, so I drop it and leave the rest of the message as is.

Tests should cover switching zone types back and forth, checking that no row of the other type remains visible. They should also cover a zone whose line ids skip a value, checking that it renders all lines without throwing.